Saving a project and loading it again does not give back the same setup. In this source's XML node, the ScalingFactor attribute is written but ignored on load, and the source filters are never written at all. Reloaded projects should restore both exactly as they were saved.

Right now GetXmlNode writes TranslZ, FocalSpotSim and ScalingFactor, and the code even carries a comment that SetXmlNode does not read ScalingFactor back. It then writes the focal node, but no filter information reaches the file. So after a round trip, the scaling factor silently reverts to whatever value the object had before loading, and any filters are lost. The fix on the read side is a new ScalingFactor branch in the attribute loop of SetXmlNode. It follows the other attributes: XmlConvert.ToDouble inside a try, and a value that fails to parse leaves the current setting in place. On the write side I add Source.GetFilterNodes after base.GetFocalNode, which matches the custom source's writer. That comment then goes, since it would be wrong.

Other readers need to be consistent with this. The computed-source attribute switch and the filter reader (which should accept "Name") probably need a check, along with the rest of the source types. The filter reading path for this node type also still needs a look, so the new child nodes are actually consumed. A round-trip test should save a non-default ScalingFactor and at least one filter, then reload into a fresh object and compare both. It should also check that a malformed ScalingFactor leaves the existing value unchanged.